Grouped sums from DataTableSum are wrong: an empty or unparsable amount after a group's first row adds 99999 instead of nothing. Money formatting also shows "$1,234,567.5" instead of "$1,234,567.50" and puts a comma after a minus sign. Totals and amounts should read correctly.

In DataTableSum, a group's first row keeps its raw value. Each later row adds the running total and the new value through Convert2Float, which turns anything unparsable into 99999. That is why the old test expected "100000 3" for the rows "1" and "x". I will pass a fallback of 0 to both calls, probably through a Convert2Float overload that takes a default. That way null, "" and junk count as nothing, and the comment saying "adds 99999" has to change too. The first value is still stored as is. The new test uses a null first value, "2", then "" for group A and "3" for B, and pins the result as "3 2".

For Number2StrMoney, the ".00" suffix is added only when there is no ".", so a single decimal digit is left unpadded. Padding the fractional part to three characters fixes this without touching the rounding. The sibling formatter builds its fractional part the same way, so it gets the same padding. In the comma loop, a leading '-' counts as a digit, so -123456 becomes "-,123,456". Skipping the comma when the character is '-' gives "-123,456". The docs and the test move to "$1,234,567.50".